The dial gauge control behaves wrongly when its scale is reversed. Reading or setting the Angle property ignores the reverse setting, so the angle and the value disagree with where the pointer is actually drawn. The check that decides whether a point lies on the Minimum side of the dial also goes wrong when the dividing line runs straight up and down: it answers the same for every point. The paint code also creates a new pen or brush for every tick, label and pointer and never releases them, which wastes graphics resources on the device with every repaint.

The Angle property today returns StartAngle plus the rounded product of ValueToPercent(Value) and TotalAngle. Its setter simply assigns AngleToValue(value). Neither looks at reverseScale. On a reversed gauge the Minimum should sit at the far end of the sweep, so a caller who reads Angle gets the mirror of the true pointer angle, and setting Angle puts the value at the mirrored spot. I want the getter to use one minus the percentage when reverseScale is set. The setter should then map the angle back through the same mirror, which for a value range means Maximum + Minimum - AngleToValue(value). Round-tripping Angle should then return the same Value in both modes, apart from rounding. The comment about the result not wrapping past 359 still holds, because the offset from StartAngle stays between zero and TotalAngle either way.

The side test has a special branch for when the midpoint lies directly above or below CenterPoint, where the slope would divide by zero. In that branch bigCatet is set from min.X < CenterPoint.X. That does not involve the point under test at all, so every point gets the same answer. The comment below the branch says the result should tell whether the point and the Minimum end are on the same side. So bigCatet has to come from v.X, the point being tested. localCond is meant to describe the Minimum end, but it is worked out from StartAngle lying between 90 and 270. That assumes the Minimum is drawn at StartAngle, which is no longer true once the scale is reversed. Asking ToPoint(Minimum) for its X against CenterPoint.X gives the real side in both modes. I trust ToPoint to already honour reverseScale, since the drawing uses it, but I should check that before relying on it.

For the leaks, every DrawLine, FillEllipse, FillPolygon and DrawString call builds a fresh Pen or SolidBrush inline and drops it. On a device that holds few GDI handles, and with a paint that runs for every tick and sub-tick, that adds up. I could cache pens and brushes in fields, but the tick and label colours come from GetColor for each percentage, so a cache would need keying and invalidation whenever the colours change. Wrapping each one in a using block around the single draw call is the smallest change, and it stays correct however the colours change. The pointer colour could be cached, but using keeps all the paint paths the same shape.

There are edge cases. Minimum equal to Maximum would already be a problem inside ValueToPercent, and I am not changing that. With the mirror in place, values at exactly Minimum and Maximum should land at StartAngle + TotalAngle and StartAngle respectively when reversed. In the vertical branch, a point lying exactly on the centre X counts as "not less than", the same as before.

Nothing else needs to change as far as I can tell. I should still look at other places that turn angles or percentages into values, to see whether they handle reverseScale the same way. AngleToValue itself stays unchanged and is mirrored by the caller.

Tests should check that on a reversed gauge, Angle at Minimum equals StartAngle + TotalAngle and at Maximum equals StartAngle. Setting Angle and reading Value back should give the same result in both modes. A test should place the midpoint straight above the centre and check that points on the left and right get different side answers, and that the answers are right when the Minimum is on either side. The disposal change is easiest to confirm by repainting many times without handle growth.